A bat that passes through more than one destroyer trigger reduces the remaining-bat counter once per trigger. The count then falls too fast and can skip over zero, so the bonus panel never opens. Each bat should be counted exactly once.

Right now OnTriggerEnter on the bat has no memory. Every time the bat enters a collider tagged "BatDestroyer" it decrements InputManager.No_of_Bat_bird again. The doc comment already notes that one bat can enter several triggers in turn. The bonus panel only opens on the exact move to zero, so a counter that jumps past zero leaves the round stuck without a bonus.

The bat already has a fly flag. I'll use it as a one-shot guard: return early when fly is false, and clear fly the moment a destroyer hit is counted. I prefer this to tracking entered colliders or adding a separate bool, because a bat that no longer flies, whether it missed or was killed, has by definition been counted. The kill path probably already clears fly, but I still need to check that, and also whether any later logic in this method expects fly to stay true. A test should send one bat through two destroyer triggers and assert the counter drops by exactly one and the panel opens at zero.